While a taxbreak event is running, its profit multiplier does not update when the player's durable taxbreak multiplier changes. Gains made mid-event are ignored until the event toggles. The multiplier should always equal the bonus times the current durable value while the event is on.

Right now TaxbreakProfitMultiplier is built by a Select over TaxbreakEventOn. Inside that Select it reads playerData.DurableTaxbreakMultiplier.Value. So the durable multiplier is only sampled when TaxbreakEventOn emits. If the durable value changes while the event is on, the property keeps the stale product, for example 2 × 1.0 instead of 2 × 1.5. Meanwhile TaxbreakProfitMultiplierText already follows the durable multiplier directly, so the HUD text and the real profit multiplier can disagree.

I'll combine both sources with CombineLatest so that a change in either one recomputes the value. Off stays 1, and on is TaxbreakBonusX times the durable value. Both sources are probably reactive properties that emit their current value on subscribe, so the initial value should still be right. A test should turn the event on and then change DurableTaxbreakMultiplier. It should check that the multiplier updates, and that it stays 1 while the event is off.